Several things in the properties manager misbehave. After a schema is made the default and then removed, the panel does not reliably settle on the default schema. Overwriting an existing schema with "Save As" can leave a duplicate entry in the list or show stale values. An autofill column box accepts the same token typed twice. The parsing/naming rule dialog accepts tokens that are not among the offered keywords even when custom tokens are not allowed. The wanted outcome is one list entry per schema, current values on screen, and input refused when it cannot be valid.

The schema panel keeps a defaultSchema profile, a defaultSchemaName and a selectedSchema. The constructor sets selectedSchema to the incoming profile, so before the user picks anything, selectedSchema is the default profile rather than whatever node is selected. When the user marks a schema as default, the handler refreshes the stored entry through DefaultSettingsSchemaManager but never updates defaultSchemaName. Later logic that compares against that name, such as finding which node to select after a removal, works from an old value. Assigning defaultSchemaName when the default changes, and dropping the constructor's selectedSchema assignment so the field follows the real selection, should let Remove act on the intended schema. When no node matches by name, I also want the lookup to fall back to the node named after the default profile's defaultDestination() file, so a removal still lands on the real default.

Overwriting comes from two places that build nodes by hand: the Save As path and the import path each create a SchemaNode, add it, sort, and select it. If a node with that name already exists, the list ends up with two. setSelectedSchema already handles "node exists, update its profile" against "add a new one", so both paths should call it. setSelectedSchema has a gap of its own: when it updates an existing node that is already selected, nothing redraws the editors, so the old values stay on screen. Calling FileList_SelectedNodeChanged for that node in that case fixes it.

Saving a profile read-only sets editable to !asReadOnly and leaves it there. The in-memory profile the user keeps working with then silently changes its editable flag. I'll remember the previous value and put it back after serialization.

For the rule dialog, OK currently closes with whatever text is in the box. I'll store keywords, allowCustomToken and supportsSeparator, and validate in FormClosing only when DialogResult is OK. Each non-empty token from splitting on StringParsingRuleProperty.DELIMITER is checked. If custom tokens are not allowed and the token is not a keyword, the dialog shows a message and cancels the close. If separators are not supported and KEYWORDREGEX's first group matches, it does the same. Cancel must always close. While there, the label should read "Pattern:" for naming patterns. The autofill box needs a matching refusal when a token that is already present is typed again. That lives in the autofill item and still needs a look there to keep the property at its last valid value.

The edge cases are all about the default. After a restart, the default must come back selected and removable. Once it is deleted, the panel should fall back to the built-in "test" schema. The built-in one must still refuse deletion with its "Permission Denied" message and keep its file on disk. Empty tokens from trailing delimiters must not count as custom tokens.

The tests should pin these down. One saves "mine", sets it as default, saves "other", removes, and expects "mine (default)" selected. A second session then expects the default selected on start, removal to delete mine.prop and select "test", and Delete on "test" to be refused. Another overwrites "mine" and checks there are exactly the nodes "test" and "mine", with the new Buffer value shown. Another types a repeated token into an autofill box and expects one message with the property unchanged. The last confirms the strict dialog stays open on an unoffered token while the permissive one closes.